GPX export writes locale-dependent text. On a machine whose regional settings use a decimal comma, a non-Gregorian calendar or a different time separator, the metadata time, waypoint and trackpoint times, and the Garmin extension's OrigSpeed come out in local form. Strict GPX readers then reject the file or misread it, and the same track exported on two PCs differs. Every exported value should be culture-independent, matching what the coordinate and KML writers aim for. Waypoint times should also keep milliseconds, as trackpoint times already do, so the two are consistent.

The GPX writer builds its timestamps with DateTime.ToString and custom patterns but passes no format provider. The metadata time uses "yyyy-MM-ddTHH:mm:ssZ" on DateTime.UtcNow, in both the track export and the POI export further down. Waypoint times use the same whole-second pattern, and trackpoint times use "yyyy-MM-ddTHH:mm:ss.fffZ". Coordinates and bounds already go through InvStr, and HeartRate goes through XmlConvert, so those are fine. OrigSpeed, however, is formatted with ToString("0.00"), which also uses the current culture.

The cause is that custom date patterns are not culture-neutral. The ':' in the pattern is the culture's time separator, and the year, month and day come from the culture's calendar. So under a culture with a Buddhist or Hijri calendar the year and date are simply wrong for GPX. The '.' in "0.00" is the culture's decimal separator, so a decimal-comma locale writes "3,25" inside an XML element that should hold an xs:decimal. The fix is to pass CultureInfo.InvariantCulture to each of these calls. The KML writer's TimeStamp is being fixed the same way, so both exporters behave alike.

I am keeping the explicit patterns and adding the invariant provider rather than switching to XmlConvert.ToString for the dates. XmlConvert would change the shape of the output, for example the number of fraction digits and how the kind or offset is written. The existing comments and the decode side are built around these exact patterns, such as a time 2.5 s past the minute being written as 02.500. I am not running these values through InvStr either, since it is meant for composite format strings. An explicit provider on each ToString is the smallest and clearest change. The 'Z' in the pattern is not a format specifier, so it is still emitted literally, which is what the comment describes.

For waypoints I am also switching to the millisecond pattern so they match trackpoints, and updating the comment above it, which currently says waypoints are whole-second only. This does change visible output for waypoints. I still need to check that the GPX reader parses fractional seconds inside wpt elements and not only in trkpt. It probably does, since trackpoints already carry them, but a wpt may go down a different branch. The metadata time stays at whole seconds because it is only the export moment.

There are other values worth a quick look. SatsInView and SatsUsed use a plain integer ToString. For non-negative counts the culture probably makes no difference, so I am leaving them alone. The same goes for any other ToString or string.Format calls elsewhere in the file that I have not touched; they deserve a scan for floating-point or date values that skip InvStr.

A test should set CurrentCulture, and CurrentUICulture for good measure, to cultures with a decimal comma and with a non-Gregorian default calendar, for example th-TH. It should then export a track with a waypoint, a trackpoint and an OrigSpeed value. It should assert that the waypoint and trackpoint times use a Gregorian year, ':' separators and a three-digit fraction ending in Z, such as seconds written as 02.500. It should assert that OrigSpeed uses '.', and that the metadata time has the invariant shape. A round trip through decode under the same culture should return the original times, including milliseconds on waypoints.